The DNA profile ID block checks no longer fit the shared result model. They still report results with the old level and outcome values (SHALL/SHOULD, PASS/FAIL), and both country code elements still inherit from ISO3166Alpha2Type at its old location. The rest of the code base now uses the common library's numbered levels and Ok/Error outcomes, and the country code base type lives in the shared XML elements area. This file should build against that model again, and it should report the R-106 and R-102 checks with the same meaning and the same messages as before.

Right now the DnaProfileIdBlock validation reports Quality Check Plan R-106 at Enumerations.eLevel.SHALL. It adds FAIL in two cases: when CountryCode, FederalStateCode and OrganizationCode are all missing, and when at least one of them is present but none holds data. Otherwise it adds PASS. The DnaProfileId element reports R-102 at eLevel.SHOULD, with FAIL for a null or empty value and PASS otherwise. CountryCode derives from ISO3166Alpha2Type.ISO3166Alpha2Type. That name resolves through the Common namespace of this ISO/IEC 19794-14 ed3 tree.

The shared enumerations and the country code base type have been consolidated, and this file was not moved along with them. The neighbouring files show the new mapping. Conditional and mandatory levels become Library.Enumerations.eLevel.L2, and the lower levels (ONE, FIELD) become L1. PASS becomes Ok, and FAIL and LOGIC_ERROR become Error. The PartyType CountryCode now imports ISO3166Alpha2Type from XML.Classes.Elements.Common.ISO3166Alpha2Type and derives from the plain ISO3166Alpha2Type. I'll follow the same pattern here. SHALL maps to L2 and SHOULD to L1, so the stricter R-106 check stays at the higher level. FAIL maps to Error and PASS to Ok. Every message text and every early return stays exactly as it is, so only the classification vocabulary changes.

I'll write the enum references as Library.Enumerations rather than a bare Enumerations. A bare name could still bind to some other Enumerations namespace near the CTS tree, and two of the other updated files already use the qualified form. Adding a using for the library enumerations would be shorter, but it risks the same ambiguity. For the base class I'll add a using for the new namespace and write just ISO3166Alpha2Type, which matches PartyType. I still need to check that the old Common.ISO3166Alpha2Type namespace is really gone. If it remains, the lookup through the enclosing namespaces would find that namespace before the imported class, and the base clause would fail to compile.

The new using probably brings a second FederalStateCode into scope next to the PartyType one this file relies on. To keep the R-106 lookup on the element it expects, I'll add an alias that pins FederalStateCode to CTS.XML.ISO_IEC_19794_14_ed3.Elems.Common.PartyType.Elems.FederalStateCode. I still need to confirm where the clash actually comes from. If nothing clashes, the alias is harmless.

Other places probably need the same treatment. Any other ed3 element that derives from ISO3166Alpha2Type.ISO3166Alpha2Type or uses SHALL, SHOULD, PASS or FAIL will also break. Some AN_CTS files need aliases for Xml_Information and Xml_Namespace after similar moves, so the ed3 files are worth a sweep. Consumers that filter or display results by the old enum names, such as report writers and summaries, probably need updating as well. I haven't checked them yet.

A test should pin down the output of each branch. For R-106, all three fields missing should give a single L2 Error with the "were not found" comment. Fields present but empty should give an L2 Error with the "present, but did not contain data" comment. A populated field should give an L2 Ok with an empty comment. For R-102, an empty DnaProfileId should give an L1 Error and a non-empty one an L1 Ok. Both CountryCode classes should still run the inherited ISO 3166 alpha-2 checks, so an invalid code should still produce the base type's failure.